The filter enums for the code-list controls (FilterSslcekm and its siblings, such as FilterPokctyp, FilterSslceke, FilterPokcups) are now named after the database columns in snake_case, like typ_materialu, k_v and k_s. The client logic still refers to the old PascalCase members (TypMaterialu, KV, KS), so it no longer builds. All filter references need to use the new member names so the project compiles again.

In this class, GetFilters builds an array of GFilter<FilterSslcekm> entries. Each entry maps a filter member to a property: TypMaterialu to FilterTypMaterialu, TypMaterialuTxt to FilterTypMaterialuTxt, KV to FilterKV and KS to FilterKS. The lookup by key also builds a GFilter on FilterSslcekm.TypMaterialu with typ_materialu before calling ReadDbDataFiltered. The enum members now carry the column names, typ_materialu, typ_materialu_txt, k_v and k_s. That matches the Data properties already used, such as Data.typ_pril in the sibling classes. So the old references break the build.

I only rename the referenced members. The generic types stay as they are: GString for the text columns and GInt16 for k_v. The properties these filters feed, such as FilterKV, keep their names, so the public surface of the control does not change. I could add aliases on the enum to keep the old names. But that would leave two names for each column, so I update every caller instead. The sibling classes get the same edit, and other callers of these enums probably still need a look. The build is the main test. Beyond that, a filtered read by typ_materialu should still return the matching row, and each filter property should still map to its own column.